Tapping or clicking on the board does not respect the layer filter that input picking is supposed to use. On PC the filter is passed in the wrong place, and on touch devices it is not passed at all. Input should only pick objects on the intended layers, on both platforms.

Both branches of the touch handling fill `hit` with a zero-direction `Physics2D.Raycast` from the screen point converted to world space. In the PC branch, `(int)mask` sits in the third argument, which is the distance parameter, so the mask is used as a ray length and the layer mask falls back to its default of all layers except Ignore Raycast. The touch branch passes `0` as the distance and no mask. Either way, a tap or click can hit a collider on any layer, such as something lying over the tiles, rather than only the objects `mask` is meant to select. The two paths also behave slightly differently from each other, which makes bugs hard to reproduce on the desktop.

I will call the four-argument overload in both places: distance `0f` and `mask` as the layer mask. `mask` is probably a `LayerMask`, and it converts implicitly to int, so no cast is needed. With a zero direction, the cast acts as a point query, and the explicit `0f` keeps that behaviour. A test should tap on a screen point where a non-masked collider overlaps a tile and check that the tile is picked, on both the mouse path and the touch path.